Several things in the Android store flow are broken. When restored purchases contain one product ID the store config doesn't know, every purchase after it is silently skipped. Calling RestorePurchases on Android never answers the caller, so anything waiting on it hangs. The consumable flag passed back after finishing a transaction is inverted. And a purchase whose callbacks throw can leave the store request queue stuck. Restores, purchases and later requests should all finish reliably and report correctly.

In the restore handler, the loop over GooglePurchase entries returns as soon as config.GetProductWithID yields null. One unrecognised product ID ends the whole handler, so later known purchases never reach FinishTransaction. That should be a continue. RestorePurchases on Android only logs a warning and never invokes its callback, so a caller waiting for completion waits forever. Reporting success with a null product array fits "nothing to restore here", but callers still need a look to make sure they tolerate null rather than assuming an empty array. FinishTransaction has its flags backwards. The non-consumable branch reports isConsumable as true, and the consume branch reports it as false. Swapping them makes the second argument mean what its name says.

In PurchaseProductWithType, OnRequestComplete runs only after the success or failure callbacks return. If user code in those callbacks throws, OnRequestComplete never runs. The current request is not destroyed, _currentRequest stays set, and every later MakeRequest just enqueues behind a dead request. Calling OnRequestComplete first tears the request down and advances the queue before control passes to caller code. The next queued request probably starts before the callbacks run, which seems acceptable. Tests should cover these cases: a restore with an unknown ID in the middle still finishes the rest; the isConsumable values from both branches; RestorePurchases invoking its callback; and a purchase callback that throws still letting the next request execute.